When building a release-note line (and likewise an order-received line) from a stock card, an exception during the conversion is only logged. The caller still gets the default result back, which looks like success. Callers need to see the failure so they can stop instead of carrying on with a half-built line.

Today From_StockCard in the release-note item features starts from ZalvonoException.GetDefault(). Its catch block calls TrackError and does nothing more, so any exception thrown during the conversion ends with that default being returned. The comment at the top even says this. The view models ignore the return value anyway. That means a missing selected release note, or a null card, quietly produces a partially filled item that then gets used.

My fix is to keep the logging and, in the catch, replace the result with ZalvonoException.Get(ex.Message, ex) so the message and exception travel back to the caller. I'll also update the comment. The order-received variant has the same catch-only pattern and gets the same treatment. Both view models need to capture the result and return early when Result is false. A test should pin down that with no release note selected, and for the order line with a null card, Result is false and Message is not empty.